In the heat-sink sheet of a heat generator, a PV priority for the buffer loading can be entered, but the sheet does not know whether the project even has a PV system. As a result, the PV priority mode never switches on when a PV system is present. With a PV system in the project, the sheet should open in PV mode. That way the PV priority entered there is kept and counts in the simulation's PV-surplus hours.

At the moment, SenkenblattGaben fills WaermesenkeDaten with only the plant name and the storage group at the lead storage tank. PvModus stays at its default, so the dialog never learns whether there is PV in the project. For that reason the PV-priority column probably stays hidden or unused, and LadeprioPv never gets to the sink rows that the simulation reads. I set PvModus from LadeprofilCtrl.Projektquellen(idProjekt).HatPv, the project's source overview that presumably already exists for the load profile. I would rather do that than add a query of my own on Tab_Energieanlagen, so that the sheet and the load profile agree on what "has PV" means. The doc comment of SenkenblattGaben should mention the PV mode.

Other parts change alongside this. The cascade context builds, for each job, the PV priority from the row (falling back to the load priority), along with the PV upper limit. The run loads the consumers and PV yield before the cascade, because the PV-surplus hours have to be known there. A test should show that the sheet reports PvModus = true for a heat pump once a PV plant exists. After writing LadeprioPv = 1 at the heat pump and priority 2 at the boiler, the heat pump should load the buffer first and to the PV upper limit only in the noon hours with PV surplus, and in every other hour the boiler should load it to its 50 % limit.